When an archive node is imported and the manager's add call returns without creating a program object, the import code still passes that null object to the routine that fills in file information. This happens for regular, PMV, .NET, WBGT, RLT and RLT2 programs. That routine probably dereferences the object and throws, which aborts the import. The code right after it already treats a missing object as a normal case. The import should skip the file-info step when nothing was created and carry on the same way it does for the rest of the handling.

Each program kind follows the same pattern here. A local program variable of the matching type (WMmProg, WMmProgPmv, WMmProgNET, WMmProgWbgt, WMmProgRlt or WMmProgRlt2) starts as null. The matching WMmgr.AddProg* method gets it by ref, and the result goes straight into a SetFileInfoInWMmProg* call. After that the code calls GetPathFromFileInfo and then checks the same variable against null before doing more work. That later check tells me the authors already expect AddProg* to leave the reference null in some cases, for example when the add is refused or fails. The SetFileInfo call sits between the add and that check, and it has no guard.

I still need to look at the SetFileInfoInWMmProg* helpers. They probably write fields onto the program object without testing for null, so a null reference would throw there. That exception would take down the whole node handling for one failed add, when the code afterwards is written to cope with exactly that case. The fix I want is for these calls to get the same protection the later code already has.

One option is to put the null check inside each SetFileInfo helper. That would also cover any other callers. But I would rather keep the fix at the call sites. Each one already has a null test a few lines later, so wrapping the SetFileInfo call in the same test keeps the structure consistent and doesn't change what the helpers promise. Merging the SetFileInfo call into the existing later block is another option. I won't do that, because it would move SetFileInfo after GetPathFromFileInfo. That function reads the file info that SetFileInfo writes, so the order has to stay as it is. Each call therefore gets its own small guard, in all six places, including the two RLT cases that take a parent node data argument.

GetPathFromFileInfo still receives the possibly-null object. I am not changing that call. Its handling of null should get a look, though, since the old code reached it only when SetFileInfo had not already thrown. It probably falls back to the incoming resultNodePath. When the object is not null, behaviour is unchanged: SetFileInfo runs with the same arguments, in the same order.

There are no signature changes, and nothing outside these call sites should need to change. Any other place that calls the SetFileInfo helpers with something that might be null would deserve the same treatment, but that needs a separate look.

A test should fake or configure WMmgr so that each AddProg* variant leaves its ref argument null, and then check that the import does not throw for that node type. It should also check that the returned path is whatever GetPathFromFileInfo gives for a null object. A second test, where the add succeeds, should confirm that the file info is still filled in and the path comes from it, so the guard doesn't quietly skip the normal case.